Deleting or renaming a job from the job list UI takes effect even when the scorecard server currently holds that job. A held job should be refused, and a free one should go ahead as it does now. The unit tests should pin down both paths.

In the delete-job and rename-job tests, the expectations are a name-to-ID lookup through GetJobIDForJobName, then DeleteJob or RenameJob on _jobDataSource, then ReloadProjectsAndJobNames. Nothing asks whether the scorecard server has the job. The existing comment notes that job delete runs without any lock or unlock around it, unlike project delete. The UI code probably has to call GetScorecardServerLock with the job ID before it acts and stop when that returns true. I still need to look at the presenter to confirm where that check belongs.

These mocks are strict about what gets called, so the new call has to be declared in both the delete and rename tests. Otherwise the unexpected call will fail them. Returning false keeps both tests on the free-job path, where the operation and the reload still happen. I'll put a short comment on the delete test saying the lock stops the action only when it is held. The true branch, where neither DeleteJob nor RenameJob nor the reload should be called, probably also needs its own tests.